The town scene the tutorial tests build has only the first two footer buttons. Any tutorial step or test that needs the third footer button cannot find or tap it. That blocks following the tutorial past TOWN1 into the dungeon branch. The button should exist and respond to taps like its neighbour.

TownPanels lists the scene objects the town needs for the tutorial to run. Each entry is a path, optionally followed by the components to attach. The footer has Label_guide, btn_footer00 (UIToggle, UIEventTrigger) and btn_footer01 (BoxCollider, UIEventTrigger), but no btn_footer02. The town tests are gaining a test that starts from TutorialTests.NameEntryThenTutorialDungeon and carries on into the dungeon branch. That test probably reaches town code which looks up or taps btn_footer02, and today that lookup would come back empty.

I'll add the entry to the shared TownPanels rather than patching it in the new test, because every town setup goes through this list. I'll give it the same BoxCollider and UIEventTrigger as btn_footer01 so a click lands on it. The new dungeon-branch test should confirm the fix: R00 lists only NMLD_R00_02 marked as a tutorial, and tapping its row and the entrance OK button reaches the DUNGEON scene.